The web box in our dialogs has no real page behind it. Navigation works, but anything that goes to the document fails. Editing commands return errors. Status and string queries come back empty. Inserting a table fails with an error code. HtmlEvent handlers never fire from a real click and can only be reached by handing the box a made-up event. Even WebQueryStatus gives wrong answers.

I want the box to host a live document. Editing commands should toggle and report their state, the dirty flag should follow edits, and table insertion should ask the user for rows and columns. Clicks on the page should reach HtmlEvent.

Today the box behaves as if no document ever exists. The tests describe this plainly. WebCommand with id 9999 returns Failed, and 2200 (insert table) returns -2147221245. WebQueryStatus for 2300 is 0, WebQueryString for 2300 fails and blanks the string, and IsDocumentDirty is always false. Navigation events land in the callback list straight away. The HtmlEvent test only passes because it casts the box to IHTMLEditDesigner and calls PreHandleEvent itself, with small Element and Click classes that pretend to be a TD with id "cell".

Two separate faults block document commands. First, the box has to be backed by a real browser control whose page finishes loading and then registers the box as an edit designer. Until that happens, nothing reaches the document. Second, the QueryStatus interop declares prgCmds as uint, and WebQueryStatus passes (uint)&oleCmd. On a 64-bit process that cast truncates the address of the OLECMD, so the status read back is probably garbage or the call fails. I'll declare the parameter as IntPtr and pass (IntPtr)(&oleCmd). I prefer that to keeping the uint and hoping the process stays 32-bit.

A real control raises its navigation events from the message loop, not inline. So after the navigation calls the loaded list must still be empty, and it fills only once Application.DoEvents runs. I could queue the events myself so the old ordering holds, but that would hide how the browser really behaves. I'd rather have the tests pump messages before CloseDialog. The same applies to the back/forward/refresh button test and the command-state test. The order of the recorded URLs should stay as it was.

Some edge cases need explicit checks. Command 2000 has to report 7 (supported, enabled, latched) after one WebCommand and go back to 3 after a second one, and the first toggle must mark the document dirty. Navigating to a freshly written local file must clear the dirty flag again. Command 18 with a string argument ("Arial") must round-trip through WebQueryString. WebQueryStatus with Dialog.rfBase + 6 should agree with WebQueryStatusWB for print, both giving 3.

Insert table is the awkward one. Command 2200 opens a modal dialog with two NumericUpDown fields. The test can only answer it from a Timer tick that finds the modal form, sets 2 and 3, and presses its AcceptButton. The result must be exactly "<p>x</p>" followed by a bordered table of two rows of three &nbsp; cells. The document is also dirty afterwards.

For HtmlEvent I'll drop the fake classes and have the test navigate and pump messages. Then it clicks the page for real, with xdotool at a screen point 10,10 inside the box, and pumps until the handler runs. A blank page gives "Web_Box click  BODY", with an empty id. This only works if the box has a real size on the test form. Setting just Top left it without usable bounds, so the form now calls SetBounds(0, 30, 200, 100). The remaining thing to confirm is that the designer is attached when navigation completes and detached cleanly on CloseDialog.